On the owned-heroes screen, picking a sort in the sort pop-up does nothing visible: the hero rows stay in their old order. Choosing, for example, the star sort should reorder the gamer's heroes and refresh the list so the rows appear in that order.

HeroInfoListManager derives from HeroListManager and today only wires the info/sell/gallery tabs, shows the hero count and handles setMenu, including handing MENU_SELL to the sell screen. It does not override OnSortDoneClick, so the sort pop-up's choice probably falls to the base class. Judging by the symptom, that does not reorder this screen's rows. My fix is to override OnSortDoneClick here. The argument arrives as a string, so I parse it to an int and cast it to HeroSortType. I then call HeroHelper.SortHeroList on LocalCache.Gamer, which sorts the gamer's list in place, and call heroList.setContent with LocalCache.Gamer.HeroList to redraw the rows. I pass true as the flag to match how other callers probably use it; I still need to check what it means.

A malformed argument would throw in int.Parse. I accept that, because the pop-up's buttons supply the value. The test should open the hero list, tap sortBtn1, wait for the pop-up to close, and check two things. First, the nameInfo labels of rows 0 to 2 should follow the descending star order. Second, that order should differ from ascending, so the result is not a trivial match.